BossMaker does not build. BossForceMode, BossActionExecutionStatus and BossActionResultCode are each declared twice in the BelteTra.BossMaker namespace, and the copies disagree on their members and numbering. Each enum should have one definition that keeps its documentation. Action results also need distinct reasons for three cases: a phase was superseded, presentation was suppressed, and target selection was rejected.

The shared enums file already declares BossForceMode (Push first), BossActionExecutionStatus and BossActionResultCode, which takes its values from position. The file that holds ForceAction declares its own copies: a BossForceMode whose only member is Impulse, and status and result-code enums with explicit numbers and different names such as DispatchFailed and UnknownExecutorError. Duplicate type names in one namespace stop compilation. I am keeping the enums-file versions, because the rest of the shared enums live there. I am deleting the copies and moving their useful notes across: the "coarse outcome, Succeeded looks only at this status" remark, the note that the constructor never checks Code against Status, and a zero-default note on BossForceMode that now names Push. I am also dropping BossAbilityGeometryKind here, but I still need to confirm that nothing references it.

I am appending the new result codes after ExecutionFailed so that existing members keep their numbers. Any caller that uses Impulse or the deleted result names has to switch to surviving members, and I still need to search for those. Tests should pin down that default(BossForceMode) is Push, that default(BossActionResultCode) is Succeeded, and that the new codes come after ExecutionFailed.